The count helpers in the Business data-access class are hard to read. Each one stores the result of its COUNT query in a local called `reader`, which suggests a data reader, and first sets it to 0 for no reason before overwriting it. `Countday` also takes its date argument as a bare `a`. Anyone reading or extending these reporting queries has to stop and work out what the names mean. The names should say what the values are: a count and a date. The behaviour, queries and return values must stay exactly as they are.

Every counting method in this class follows the same pattern. It opens a `SqlConnection`, binds a parameter, runs a `SELECT Count(...)` through `ExecuteScalar`, casts the result to int and returns it. The result goes into a local named `reader`, which is first initialised to 0 and then assigned on the next line. The summary on `Countday` already notes that COUNT always returns one row, so the cast gets 0 rather than null when nothing matches. That makes the 0 initialiser pointless, because it never survives to the return. The name `reader` is misleading since no `SqlDataReader` is involved, and `Countday(string a)` says nothing about what `a` holds, even though the query binds it to `@date`.

I will rename the local to `count` and fold the declaration into the assignment in every method that uses this pattern: `Countday`, the two year-based ones, and the three plate-based ones. I will also rename `Countday`'s parameter to `date`. I am leaving the other single-letter parameters (`y`, `p`, `m`) alone. Their doc comments already explain them, and I want this change to stay small. I considered pulling the repeated open/execute/close block into a shared helper, since the code plainly invites it. But that changes structure and is more than this readability change needs, so I am keeping each method self-contained.

Renaming a parameter can affect callers that pass it by name, so any `Countday(a: ...)` call would break. Positional callers are unaffected. I still need to search the solution for named-argument uses of `Countday` before I am confident. Nothing else changes in behaviour: the SQL text, the parameter names bound to the command, the null-to-`DBNull.Value` handling and the explicit `con.Close()` inside the `using` all stay as they are. The `(int)` cast still relies on COUNT returning a non-null int, the same as before.

A test should pin down that the results are unchanged. `Countday` should return 0 for a date with no history rows and the distinct plate count for a date with data, including duplicates of the same plate on that date. Similar checks for the year and plate counts would confirm that the other methods still return exactly what they did.